When the template dashboard options are built without an explicit command, they should run the dashboard export, which is what the handler actually serves. Today they default to the summary. Separately, a help request should be reportable as a parse failure with no error message, as other CLI parsers allow.

Today `TemplateDashboardCliOptions.Command` defaults to `TemplateDashboardCommand.Summary`, and its doc comment says omitting the command runs the summary. The handler is switching its dashboard-fetch branch to `TemplateDashboardCommand.Export`, so the default and its comment need to move to `Export` as well. That keeps options parsed without a command on the path the handler serves. Whether `Summary` still has its own branch in the handler is worth checking. Any other code that assumes the old default, such as tests or the parser, probably needs updating too.

`TemplateDashboardCommandParseResult.Failure` takes a non-nullable `string message`. A `--help` request has no error text, so I make the message `string?`, as the doctor parser's `Failure(null, showUsage: true)` already requires. I also rename the second parameter to `showHelp`. The record construction stays positional, so callers that pass it positionally are unaffected. Any caller using the named argument `showUsage:` will break and needs a look. Tests should check that omitting the command yields `Export`, and that `Failure(null, true)` gives an unsuccessful result with a null message and null options.